Once every needed collectible is found, the all-found event fires again on every frame for as long as the counts stay equal. That repeats whatever is hooked to it, such as sounds, UI or scene changes. It should fire exactly once when all items are found.

Right now `Update` compares `_numberOfNeededCollectibles` with `_numberOfCollectedCollectibles` every frame and invokes `_onAllFound` whenever they are equal. Nothing records that the event has already gone out, so listeners get called every frame after the last pickup. I could move the check into whatever code increments the collected count and drop the per-frame polling. That would be the cleaner design, but the increment path probably lives elsewhere and needs a look first. The smallest fix that keeps the exact-equality check is a private `_isAllFound` flag. It gates the invoke and is set just before invoking, so a listener that re-enters still sees it as already fired.

Some edge cases remain. If the needed count is zero, the event fires on the first frame, once. If the collected count overshoots the needed count, equality never holds and nothing fires. That was already true before. The flag never resets, so the event fires only once per component lifetime. The class summary should say it fires once. A test should reach the needed count, run several frames, and assert the listener was called exactly once.